The smart dimensions integration code in FramingExtensions4D carries stale and wrong using directives. Some point at namespaces the file no longer needs, such as the data repositories, the manager, the workshop drawing model and the smart element UI. Others are missing for types that now live in other namespaces. The file should compile against the current namespace layout with only the imports it actually uses. That keeps the dependency picture honest and avoids pulling in unrelated assemblies.

The file imports several namespaces it no longer uses: LanmeNo.Revit.FramingDimensioning.BusinessLogic.DataRepositories, the BusinessLogic.Manager namespace, LanmeNo.WorkshopDrawings.Model, and ac_WorkshopDrawing_0.Revit.SmartElement.UI. It also probably relies on types that have moved. The DTOs now come from BusinessLogic.Model.DTOs, and some storage types now resolve from LanmeNo.ElementExtentions.StorageClasses. Other files in the same reorganisation make the same moves, for example the SmartTags code gaining ElementExtentions.StorageClasses. That suggests a shared relocation, not a local quirk. I drop the dead directives and add the two namespaces the code needs. I leave the rest alone: ElementUtils, the factories, measurers, providers, repositories and TextNotePossition.

I keep the edit to directives only. Touching the code to fully qualify names would hide the real dependency and make the file noisier. The risk is ambiguity. If a type name exists in both StorageClasses and another imported namespace, the compiler will reject the reference, so I check every use site still resolves to one type. Sibling files in this namespace that still import the smart element UI or DTO namespaces may need the same cleanup. The test that matters is a clean build with no unresolved or ambiguous type references. Behaviour should not change.